After a short swipe, the car body and the front wheels often never settle back to straight. Once the finger lifts, they stay stuck or jitter at a small leftover yaw instead of easing to zero. The car's own heading and the body and wheel meshes also lose any pitch or roll they had each physics step, and every front wheel copies the first wheel's tilt instead of keeping its own. I want the body and wheels to return exactly to zero yaw after any swipe, and the other axes of each transform kept as they are, so the car looks right at rest.

When there is no swipe, the easing code subtracts a fixed 3 from angle_body while it is positive and adds 3 while it is negative. It does the same with a fixed 2 for angle2. Both checks run in the same step, so a value that is not a multiple of the step never reaches zero. An angle_body of 1 drops to -2 and is then pushed back to 1 in that same step. A short swipe sets the body yaw to swipe×210, which can easily land on such a value. The fix is to clamp each step to the remaining magnitude, stepping by at most 3 (or 2) but never past zero. Then zero is reached exactly and neither branch fires again. I prefer this to snapping to zero below a threshold because it keeps the same easing rate and needs no extra constant.

A second problem is in the Quaternion.Euler calls. They are passed rotation.x and rotation.z, which are quaternion components, not angles in degrees. That resets pitch and roll to almost nothing every step. I will read eulerAngles instead. For BodyMesh and the wheels, the value being written is localRotation, so the source must be localRotation.eulerAngles and not the world rotation. The wheel loop also reads Forwardwheel[0] for every wheel, so it should read Forwardwheel[i].

Separately, SimpleSwipe needs its `b` flag cleared on mouse-up. Otherwise, moving the mouse after release still produces a nonzero dx, which would keep feeding the steering. The tests should do a brief swipe, such as 100 over 0.02, wait about a second, and assert that the yaw of both BodyMesh and a non-first front wheel is exactly 0. They should also assert that moving the mouse after mouse-up leaves simple.dx at 0.